When a report runs in the background, the worker reads the scope straight from the scope text box on the form. That touches a UI control from a non-UI thread. It also means the scope used can differ from the scope shown when the report was started. If the report query fails, the result label still says "no match" or gives a row count, so the user never learns that something went wrong. Reports should always use the scope as it was when Run was pressed, and a failure should show its error message in the result label.

Right now every branch of the background report worker calls ADReportUtil.ExecuteReport with this.tbScope.Text. That is the default path and each branch that first shows an argument dialog. The worker runs on a BackgroundWorker thread, so reading a TextBox there is a cross-thread access to a control. The value is also read late, after whatever argument dialog the branch shows, rather than when the user clicked to start the report. The completion handler closes the progress form and then sets lblResult purely from dgvData.Rows.Count. If ExecuteReport throws, the grid keeps whatever it had before and the label reports a match count that has nothing to do with this run.

The start handler already snapshots reportObjType and reportFilter on the UI thread before calling RunWorkerAsync. The natural fix is to snapshot the scope the same way, into a new reportScope field, and have all five ExecuteReport calls use that. I prefer this to wrapping each read in Invoke, which is what the worker already does to set DataSource. A snapshot is simpler, needs no marshalling, and fixes the scope for the whole run. Passing it through RunWorkerAsync's argument would also work, but the other report parameters already live in fields, so staying consistent wins.

For errors, the completed handler should check e.Error first and show its Message in lblResult. Only when there is no error does it fall back to the existing no-match or have-got text. The progress form is still closed before this check, so a failure doesn't leave the dialog hanging. Cancellation isn't handled here, and I'm not adding it. Since I'm in this area, I'm also disposing the modal forms this form creates, including the progress form after ShowDialog and the action argument dialogs via using blocks. The other places that read tbScope.Text, such as SendMails, still need a look.

A test should pin down two things. A report started with one scope keeps using that scope even if the text box changes mid-run. And when ExecuteReport throws, lblResult shows the exception message rather than a count.